When this business object is disposed, the list of domain details that callers got from ListarDominios is emptied under them, because they share the same list instance. Disposing the object should no longer wipe out data that a caller still holds and uses.

Right now ListarDominios keeps the last list it returned in _dominios, and callers share that same instance. Dispose checks that _dominios is not null and that Count is greater than zero, then calls Clear on it. Clearing in place empties the list for every caller still holding a reference, so disposing the owner quietly destroys data in use elsewhere. The comment even describes this. I don't want to hand out copies from ListarDominios, because that changes allocation for every call. The smaller fix is for Dispose to drop its own reference by setting _dominios to null and leave the list's contents alone. The field's doc comment and the Dispose comment need to say "release" instead of "clear".

I'm keeping the existing guards. As a result, an empty list stays referenced after Dispose. That's harmless because nothing gets cleared. A test should call ListarDominios, dispose the object, and check that the returned list keeps the same count and items.